The test claiming Bowser's tail can't be grabbed before the grab window opens proves little: it checks too early and never confirms the tail was in place and reachable. The refusal must be shown to come from the window rule, not from distance or setup.

Right now TailCanBeGrabbedOnlyInAWindowOfGrabWindowSeconds waits for Game.OnStage, lets half a second pass and asserts GrabFromBeside(Tail()) fails. At that point the fight has probably barely started, inside the one-second grace, and nothing checks where the tail is. The grab could fail because the tail is out of reach, not yet attached to the body, or the boss isn't active. A negative assertion like that passes for the wrong reasons.

I'll instead wait until the boss bar text "BOWSER |" is shown, up to 60 seconds, then wait 4.5 seconds so we are well past GraceSeconds but the tail isn't yet glowing. I'll capture the tail once and assert it sits about 0.35 up from the Tail4 segment, within 0.1. After the refused grab I'll assert it is within PhysGrabber.Range of a point 1.5 above the player. The tail offset and the Game.Shown helper probably need matching support elsewhere, which I still need to check.